The ajax dropdown-select endpoints are registered with a siteRootID in their route, but controllers built on the shared base class do not get that value turned into the webId the rest of the API uses. Their GET requests also fail to pick up the already-selected items passed in the query string. These endpoints should resolve the site the same way other API controllers do and correctly receive the selected list on GET.

IChosenSelectAjaxHelper currently derives straight from ApiController. WebApiConfig registers each implementation by its GetRegUrl(), and that route carries siteRootID. The translation from siteRootID to webId probably happens in MyApiController, so these controllers skip it. Rebasing the helper on MyApiController gives every dropdown implementation the same site resolution as the other controllers, with no per-class code. I still need to check that MyApiController has no constructor or member that clashes with the helper's abstract members.

The second problem is binding. These endpoints are GET requests, but a complex parameter like IList<ChosenSelectAjaxModel> binds from the body by default, so the selected items arrive empty. I could put [FromUri] on every action parameter, but each subclass would have to remember it. Instead I will add an IControllerConfiguration attribute on the base class that puts a rule at the front of ParameterBindingRules, binding that type from the URI. Per-controller settings keep it from touching other controllers. A test should call a concrete implementation with selected items in the query string and a siteRootID route value, then check that both the list and the webId come through.